The analytics reporting has several small faults. A machine on build 22000 is reported as Windows 10 even though Windows 11 starts at that build. Each event is sent as a single object under "events", but the collector expects a list, so events may be dropped. On the very first run the client id is sent wrapped in braces, so one install can show up as two clients. The registry keys opened to read the machine GUID are never closed. Reports should be accurate and consistent, and no handles should leak.

The constructor sets _OSFriendlyName by testing Version.Build > 22000, and a comment states outright that build 22000 counts as Windows 10. That is off by one. Windows 11 starts at build 22000, so the test has to be >= 22000, and the comment needs rewording to match. A test should pin the boundary: 21999 maps to Windows 10, and 22000 and above map to Windows 11.

When an event is posted, baseValues gets "events" set to eventContents directly, so the serializer writes one object. The collector takes a list of events. I'll wrap the dictionary in a one-element array so the shape is right without changing how callers build eventParams. A test can serialize baseValues and assert that "events" is an array holding one entry with the right name and params.

The client id is the subtler problem. When no file exists, _clientID is built with a raw interpolated string that puts literal braces around the GUID, and that same braced string is written to the file and used for this session. I believe the read path strips the braces, but I still need to check that. If so, the first session reports "{guid}" and every later session reports the bare guid, and the install is counted twice. I could change the read path to keep the braces instead. But then ids already stored and already reported without braces would change, and the file format would drift. So I'll keep the file format exactly as it is, with the braces written only into the file, and hold the bare Guid.NewGuid().ToString() in _clientID. A test should check that a fresh id has no braces, that the file content is that id wrapped in braces, and that reading the file back gives the same id the first session used.

Finally, the machine GUID lookup opens a base key for whichever registry view applies and then a subkey under it, and disposes of neither. I'll put both in using blocks. The subkey can be null, so it needs a nullable RegistryKey, and the null-conditional GetValue and the fallback to string.Empty stay as they are. This is hard to unit test, so I'll only confirm that _machineID is still returned the same way.